The XML doc comments on PartyMessage and VoiceError point readers to design-spec sections such as "Wingman-aware party, invariants 2/8" and "Lanvodex Party v1, voice failure vocabulary". Readers of the code cannot follow these references. The comments should explain themselves without them, and the behaviour should stay the same.

The summary on PartyMessage already says what matters: the record is the wire shape that the Party worker's Durable Object stores and redistributes, and AuthorId and timestamps are stamped by the server so senders cannot spoof them. The summary on VoiceError already explains why the record never carries a token. Each one then ends with a parenthetical that cites the design spec by section name. These citations add nothing a reader of the source can act on, and they will go stale as the spec changes. So I am dropping only those parentheticals and keeping every sentence that explains intent. I am not rewording the rest.

This touches comments only. No record signature changes, so no callers or tests need updating, and there is nothing to test. Other files probably carry similar spec citations and still need a look, but I am leaving them alone in this change.